When the program folder isn't writable, the fallback temporary download folder under the user's application data gets a wrong name. On Windows it ends with a semicolon instead of a directory separator, so files land in an oddly named folder. Also, if the write-access probe fails partway, its file can stay open and cannot be deleted. Both should behave correctly.

The fallback folder is built by combining the ApplicationData path with the product name from AssemblyProductAttribute, followed by Path.PathSeparator. That constant is the separator for path lists, ';' on Windows, not the separator between directory names. So the folder becomes "Product;" and is never treated as a directory with a trailing slash. The right constant is Path.DirectorySeparatorChar. It keeps the trailing separator the code apparently intends and gives a real subfolder named after the product. Whether that subfolder exists before CanWriteTo probes it still needs a look, because the StreamWriter constructor throws on a missing directory.

In CanWriteTo, the probe file gets a GUID name so it won't collide with other files. But the StreamWriter is closed only if Write succeeds. If Write throws, the handle stays open and the probe file is left behind. Wrapping the writer in a using block disposes it on every path. I'll leave the explicit Close in place; it's redundant but harmless. A test should check that the fallback path ends with the product name plus the directory separator. It should also check that a failed probe leaves no open handle.